The list view of employee OEV information has nothing that builds its list state from the list frame and controller, so the form cannot open. The view should start with its data source and filter set up, showing present employees by default.

The form's Initialize constructs the list state from the list frame, the controller and the previous state, then registers it with the controller. So the state class needs a constructor that takes exactly those three arguments. It hands the controller, the frame's Grid and the previous state to the base class. It keeps the frame and controller, creates the DataSource of OevInformationsEmployeeWrapper, and sets up the helper objects the state relies on: a VDate, an empty wrapper, and the ListDisplayOfEmployeeEnumStringList for the display filter.

The combo box has to be filled in the constructor. The filter reads its selected index, so leaving it empty would give an undefined filter on the first reload. I fill ListDisplayForFilterVComboBox with the enum's strings and select the index for LDoE_PRESENT through GetIndex rather than a hard-coded number. The test pins this down: after a first reload, present employees appear and withdrawn ones (1004) do not. Index 1 then switches the display to all employees.